When a WinCan .mdb file cannot be opened, the import quietly moves on and skips it. Nothing tells the user why. The reason the file failed to open should be reported together with that file's path, and the run should stop at that point.

At the moment the code calls OpenDB(mdbfilepath) and acts only when the result is null. A null result means the connection opened, or that OpenDB put a fatal message into ErrorMessages, so the error list is checked straight away. If OpenDB returns text instead, that text is the reason the file could not be opened, and the code throws it away. Nothing is recorded and nothing returns, so the file is skipped without a trace.

I will keep the result in sResult inside the same condition. Then I add an else branch that puts the file path, a newline, and sResult into ErrorMessages and returns. This follows how the rest of this block already stops when there are errors. I should check that sResult is a string that is already declared in this scope. A test should give OpenDB an .mdb path it cannot open and confirm that ErrorMessages holds one entry starting with the path, followed by the reason. It should also confirm that none of the later processing in the null branch runs.